The menu and tutorial code refers to tutorial-phase, data-error, quality and race values under names that no longer match the enums the game data and settings declare, so it does not build. Make these checks use the declared values again so menus and tutorial behave correctly.

MenuManager tests the tutorial state against a bare TutorialPhase.NONE. The character menus compare against PridaRix.TUTORIAL_PHASE.CharSelect. The config and level handlers use GameDataError.Success, Quality.eLow and MobRace.NONE. These names probably do not resolve to what JDGameData, TorchQualitySetting and the race context now declare. The nested JDGameData.TutorialPhase enum has e_CharCreate, GameDataError has e_OK, Quality has Low, and the race ID lives in TorchRaceContext.eRaceID with e_None.

I am pointing each check at the declared value rather than adding aliases under the old names. Aliases would leave two spellings for the same state. The character-select checks map naturally onto e_CharCreate. In MenuManager the branch now runs during the char-create phase, and the notice is skipped only in that phase, which is not the same as "no tutorial". I need to confirm that this is the intended behaviour and check whether the nearby comment about "no tutorial running" still fits. A test should cover first launch with no characters: main and char are pushed below charcreate, the back button is hidden and the Select button flickers, and the notice stays hidden.